The string parameter of UserInfo.DeserializeFromJsonStr is called userInfoInfoJsonstr. The name repeats "Info" and uses inconsistent casing, which makes the public API and the IntelliSense hints awkward to read. I want the parameter to have a clean, conventionally cased name, and the method's behavior should stay exactly the same.

The string overload of DeserializeFromJsonStr passes its argument to MiniJSON.Json.Deserialize and casts the result to Dictionary<string,object>. It then hands that dictionary to the dictionary overload. When the JSON is not an object, the as-cast yields null. The only defect is the parameter name userInfoInfoJsonstr, which doubles "Info" and lowercases "str". I rename it to userInfoJsonStr, which matches the camelCase used elsewhere, such as userInfoDic, and I update the single use inside the body. Nothing else in the method changes.

In C# a parameter name is part of the callable surface, because named arguments bind to it. Any caller that writes userInfoInfoJsonstr: would stop compiling, so I still need to search the project for such call sites. Positional callers are unaffected. No test of behavior is needed beyond confirming that a JSON object string still deserializes and that a non-object string still returns null.